The internal hook every annotation and form widget uses to redraw its normal appearance stream is called `GenerateClient`. The name says nothing about what it does. Anyone reading the property setters, the field code that refreshes widgets, or the AP-creation paths has to open the base class to learn that it builds the normal appearance. We want the name to state its purpose, so the code is easier to maintain. Behaviour stays exactly as it is.

Today the base annotation class declares an empty `internal virtual void GenerateClient()` with the summary "Create normal appearance caption". Free-text, sound, rubber stamp, text field, signature and other widgets override it. Property setters call it after changing things such as text colour, font, border width, the C colour or StandardRectangle. Field classes call it on each entry in `Widgets`, and the base class calls it from the /AP creation paths when no appearance map exists or overriding is requested. My plan is a pure rename to `BuildNormalAppearance`. I considered keeping the old name as a forwarding wrapper. The member is internal, though, so no external caller depends on it, and a wrapper would only leave two names for one thing.

Every override and every call site has to change together, or an override no longer finds a virtual to override and the build fails. I'll update the base declaration, each `internal override`, and all `this.`/unqualified calls in the annotation and forms code. Then I'll search the rest of the project, including any test helpers reaching internals, for leftover `GenerateClient` references. Nothing about conditions changes: the empty-rectangle early returns, the signature-null check and the isStandardAppearance branches stay as they are. Existing tests that check the generated /AP stream after property changes should keep passing unchanged. A reflection check that no member is still named `GenerateClient` would guard the rename.